The client project carries many using directives that nothing in the files references any more. This file in the ProjectWorkflow area is one example. It imports formatting, ExcelDataReader, wizard and step statics, build-style models and several aliases that its code never touches. These stale imports add noise, hide what each file really depends on, and can leave dead package references behind. The imports should be trimmed to what is actually used, with no change in behaviour.

This file sits in the ProjectWorkflow namespace. Its header pulls in System.Net.Http.Formatting, ExcelDataReader, the static members of Wizard and Step, the ProjectBuildStyle model namespace, Client.Models, Client.Shared.SearchCriterion, and the aliases Document and MultiDocumentRecord pointing at Client.Models types. As far as I can tell the code below no longer refers to any of them. It uses System.Net.Http.Json, the Dialogs namespace, the ExcelResponseDto alias to Shared.Model.Project, System.Data and the Telerik notification types, and all of those stay.

I'm deleting the unused directives and not reworking any code. Before I do, I check that no bare name like Document or MultiDocumentRecord resolves only through the removed aliases or through Client.Models. Without the alias, such a name could bind to a different type from another imported namespace, or fail to compile. The statics from Wizard and Step matter in the same way: an unqualified nested type or constant could depend on them. This class is partial, so the other parts and any imports they declare need a look as well. The same cleanup is going through sibling files in User and the generated ProjectWorkflow code.

The check is a clean build with no new ambiguity errors, plus a quick smoke run of the workflow page to confirm the dialogs and Excel import behave as before.